When the Verkäuferdaten import reads Merkmale with their strings for one land, any Merkmal that has no string row in that land is left out of the result. All Merkmale should come back, with an empty string where that land has none.

The query left-joins PIMString onto the Merkmal relation on StringSetID = IDStringSet. It then adds a comparison of IDLand against landID to the outer where collection. A filter on the right side of a left join, placed in WHERE, rejects the rows where PIMString came back null. So the LEFT JOIN in effect becomes an inner join, and Merkmale without a string in that land disappear.

I am moving the IDLand comparison into the join's On condition. I wrap it together with the existing field comparison in an AndWhere, so the land only limits which string row is matched and no longer limits which Merkmale survive. I build the land comparison with the same FieldValueComparer call, including its trailing true argument, so only its placement changes. The else branch is left as it is. A test should cover a Merkmal with strings only in another land. It should still be returned for landID, with null string fields, and it must not appear twice.